When an I/O object in the navigation action data is printed or logged, it shows only the default type name, not a PLC address. It should render as a SoMachine Basic address such as "%I0.3" or "%QW1.0". Readable addresses make navigation actions easier to inspect and debug.

Right now this I/O entity has properties for TypeIO, Module and Channel, and a HexFlag, but no ToString override. Anything that formats it gets the class name. I want ToString to return the address notation: a prefix picked from TypeIO, then Module, a dot, and Channel. Discrete inputs are "%I", analog inputs "%IW", status inputs "%IWS". Outputs follow the same pattern with "%Q". Any other type, such as Internal or Machine, gets an empty prefix, so it shows just "Module.Channel".

I'm using a switch on the canonical members, not a lookup keyed by name, because IOType has legacy aliases. BitInput, BitOutput, LocalAnalogInput and LocalAnalogOutput are being made equal in value to InputDiscrete, OutputDiscrete, InputAnalog and OutputAnalog. That way the aliases take the same case with no duplicate labels. The memory variable entity gets a matching ToString, and MemoryType's aliases get the same treatment. A test should check each prefix, that each alias gives the same output as its canonical member, and the empty-prefix fallback.